Toggling tyre chains while the ground is covered in snow wrongly replaces the snow ground preset. With snow lying, switching chains on (or off) in icy weather makes the tyres take the Chains preset (or the earlier weather's preset) instead of the snow grip. Chains should only change the ground when there is no snow. With snow, the weather state should still be tracked, so that clearing the snow back to Snow0 applies the correct chains or non-chains grip.

Right now UpdateWeatherWithChains calls UpdateGoundMaterial regardless of the snow level. On the way in, it applies Weather.Chains at a fixed 0.5 intensity when the weather is icy. On the way out, it restores lastWeather at 0.5. It then updates currentWeather and currentWeatherIntensity. UpdateWeather apparently already leaves the ground alone unless currentSnowLevel is Snow0, probably so the snow preset wins. The chains path skips that check, so toggling chains on snowy ground overwrites the snow grip. The fix is to wrap both UpdateGoundMaterial calls in the same Snow0 check. The assignments to currentWeather and currentWeatherIntensity stay unconditional, and lastWeather keeps its current handling, so the state stays right while snow is down. I could force a snow re-apply after the chains toggle instead, but that would touch the ground twice and diverge from how UpdateWeather behaves. Mirroring the existing guard is simpler. I also need to make sure UpdateSnowLevel, when returning to Snow0, applies currentWeather and its intensity; that still needs a look. I'll update the doc comments on both methods to say the ground changes only without snow.

A test should set Snow30, switch chains on, then go icy, and check that grip stays at the snow value (0.6 in the test setup). Switching chains off should leave it unchanged. Then chains go back on, and dropping to Snow0 should yield the Chains grip (0.8). That pins down both guards and the deferred application.